The diagnostics, microphone and troubleshooting code in MainPage is hard to read. Almost every line spells out the full Inmost.Core namespace, and one element type is fully qualified even though its namespace is already imported. Two local names are misleading: the shared diagnostics reading is called `version`, and the number parsed out of a speed cell is called `pixels`. I want this code to read plainly, with short type names and locals named for what they hold. Nothing should change in what the pages show, what gets logged, or how a speed cell parses.

Today every reference from this part of MainPage into the core library is fully qualified. That covers Diagnostics, Log, InmostPaths, TakeTiming, AppVersion, MicGrant, GrantState, Troubleshooting, TroubleshootingGroup, SetupRepeat, SetupStep, EngineCatalog, EngineHost, ModelFolderReading and the fix, kind and grant-reading enums. The qualification is on every line that reaches into the core library and makes up much of those lines' width. AbsentGrantsRow, TroubleshootingSetupRow and TroubleshootingRow also return Microsoft.UI.Xaml.FrameworkElement in full, although the file already has a using directive for Microsoft.UI.Xaml. None of this is needed. It only makes the control flow harder to follow, especially in the switch expressions where each named arm repeats the whole namespace.

The fix is one using directive for Inmost.Core, after which I drop the prefixes. I could instead add aliases for the few most-used types, but that gives two ways to name the same thing in one file, and the file uses the core namespace widely enough to import it whole. The parts of the app I am tidying alongside this one already write Log unqualified and are dropping the prefixes on EngineClient, Func and File, so short names match them.

While in the file I am fixing two names. In AdvancedPage the value returned by Diagnostics.Read is called `version`. It is not a version: it is the whole set of diagnostics figures that Rows and Summary read, and the log line and the panel both draw from it. Calling it `numbers` says that. In ParseSpeed, the out variable from double.TryParse is called `pixels`, but the cell is a speed ending in "×", so `speed` is the right name. Both are plain local renames with no effect outside their methods.

The risk in importing a whole namespace is name resolution. If Inmost.Core defines a type whose name also comes in through Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls, System, System.IO or System.Linq, the short name becomes ambiguous and the build fails. That is loud, not silent, but I still need to check that Log, Diagnostics, Troubleshooting and the rest build cleanly. The quieter case is a type or namespace with the same name inside Inmost_Windows itself. That would win over the using directive and could bind a short name to something else. I need to look at whether Inmost_Windows has anything called Diagnostics, Log or Troubleshooting. Host.MicPermission and Host.MicConsent should still bind to the app's Host namespace, but it is worth confirming that Inmost.Core has no Host type to compete with it.

Behaviour should be the same afterwards. The diagnostics log line still joins the same row ids and values and appends the same summary. The permission and troubleshooting log lines keep their exact text, and FixTitle and RunFix keep their mappings and their shared OPEN THE LOG default. Grant still maps unlisted consent readings to Unknown. The comments stay as they are, because they describe behaviour that does not change.

For tests, the main check is that the project builds with no ambiguity errors. After that I want a test that ParseSpeed still returns the number for a cell like "1.5×" under the invariant culture, and null for a cell without the "×" suffix or with text that does not parse. If existing tests read back the diagnostics, permission or troubleshooting log lines, they should pass unchanged. That is the best evidence that only names moved.